Rayfin cameras cannot yet be updated from the app. It should find a newer camera ROM in the cloud store, download it into the Rom folder beside the settings, report progress and failures, and push it to a camera, which then restarts on the new version.

The ROM service is going to look up, download and track ROMs itself, and it will post its state changes through a dispatcher and show errors through an optional dialog service. Its constructor will therefore take both, as RayfinRomService(IDialogService dialog, IDispatcher dispatcher). The detection test helper builds the service with a parameterless constructor, so it will stop compiling. In that helper I pass null for the dialog and the same Serial dispatcher that detection uses. I don't create a second dispatcher, because the ROM service's updates and the detection work should go through the same serial path.

This file's own assertions stay as they are. The new update test joins this test's collection, so detection tests never see the update test's simulated camera. That test should cover the full flow: the newer ROM is found in the store, a download fails while the store no longer has it and leaves the folder untouched, the retry downloads it, and the pushed ROM makes the camera report the new version and clears its update flag.